While playing a level with a building selected, the first push of the left stick also counts as a D-pad press. Nudging the reticle left can therefore upgrade the selection and spend minerals. In a level the stick should only move the reticle. The D-pad keeps the upgrade and sell actions, and the stick should still step through menus.

The input update builds Pressed.Dpad_U/D/L/R from two sources. One is a fresh D-pad press. The other is a fresh stick push (Pressed.Thumbs_X or Thumbs_Y) combined with the sign of Stick_Left. That makes menu navigation work with the stick. It also means that in a level, moving the reticle left with a selection active fires the same Dpad_L press that upgrades. I want to keep the stick-as-D-pad mapping only when GameMgr.State is not GameState.Playing. Dropping it everywhere would break stick navigation in the menus. Filtering it out in the in-level selection code would leave every other Dpad consumer in play exposed to the same problem.

The existing test drag-selects the Solar building, then checks that Left upgrades it and X sells it. I'll extend it to press Keys.A first, which is probably the stick-left key in the test harness, since the drag uses D and S. After that press, Solar.Level should still be 1. I'll set minerals to Minerals_Max beforehand so I can also assert the amount is unchanged, which shows no upgrade was paid for.